The doc comment meant for GetCurrentSession sits above the MemberTypeHelper property instead, stacked on top of that property's own summary. MemberTypeHelper ends up with two conflicting summaries, and GetCurrentSession has no documentation at all. Each member should carry its own description.

Right now a summary reading "Gets the currently opened NHibernate session", with an empty returns tag, comes right before the summary that says MemberTypeHelper looks up and changes member types and their properties in the database. Both blocks attach to the MemberTypeHelper property. So the property carries two summary elements plus a stray returns tag, which makes no sense on a property. Meanwhile the static GetCurrentSession method just below has no comment, so IntelliSense and generated docs say nothing about it. The cause is probably a block that got separated from its method during earlier edits.

The fix is to move the block, not rewrite it. I take the session summary and its returns tag off the property and place them directly above GetCurrentSession, leaving the MemberTypeHelper summary alone. No behaviour changes. The only thing to check is that the XML documentation output now gives each member exactly one summary.